When the shown character has no weapon (main weapon attack value of zero), the weapon cell below the board is hidden, yet its sprite is still looked up and overwritten from the weapon subtype. The sprite should only be loaded and replaced when there is actually a weapon to show.

In CardGraphics, the block that fills the weapon cell sets menuManager.weaponCellGroup active only when thisCardData.mainWeaponAttackValue is above zero. It then always loads a sprite from "Textures/Cards/" plus weaponSubTypeInPosession and assigns it to weaponCellSprite's SpriteRenderer. With no weapon, that subtype probably names no texture, so Resources.Load likely returns null and the renderer is blanked. At best it is a resource lookup for a cell nobody sees.

I'll guard the sprite assignment with the same mainWeaponAttackValue > 0 check that drives SetActive, so the sprite is touched only when the cell is visible. I'm not adding a null check on the loaded sprite, because that would hide a genuinely missing texture for a real weapon. A test should cover both cases. With attack zero, the group is inactive and the previous sprite is left as it was. With attack above zero, the group is active and the sprite matches the subtype.